On the MARC record entry page, messages raised by the screen are not displayed. For example, when the operator inserts a field number that is not in the dictionary, no error text appears, so the operator cannot tell why the entry was refused. The page should show such messages near the top, below the header buttons.

DrawTop1E2 writes the header table with the title, help and event buttons, ending with the Atualizar button and the closing table tags. It then opens tblTable6 for the record number line and the field grid. Nothing in that sequence renders context.GX_msglist. Messages queued during an event, such as "Campo não encontrado no dicionário" when a nonexistent field is inserted, therefore never reach the HTML. I plan to emit the message list with GxWebStd.gx_msg_list using the ErrorViewer class and context.GX_msglist.DisplayMode, right after the header table closes and before tblTable6 starts. That way it shows whenever the top is drawn, and I update the summary comment to mention the messages.

A test should post an insert with vSCRNROCAMPO 888 and subfield "a". It should assert that the response contains a span with id gxErrorViewer whose list item holds that dictionary message. I also want to check that existing entry flows still render normally.